Two things about the map need to change. First, a map seed can only be an integer, but players want to type any text as a seed and get the same map each time they use that text. Second, dropped item lists such as butchering yields always drop every entry. There is no way to make an entry drop only some of the time. Drop entries should be able to carry a chance to drop, so that yields can vary. Plant harvest estimates also need to take that chance into account.

Right now `Map.Seed` is a public int, and the map is generated from that number. To accept player text I'm turning it into a string. Anything that builds a `System.Random` still needs an int, so I'm adding `GetSeedValue`, which folds the characters into a value. I use 17 as the start and multiply by 31 for each character. I'm not using `string.GetHashCode` because it isn't promised to stay the same across runtimes. If the seed is null or empty, the result is 17, so an empty seed still gives a fixed map. The new map generator seeds its random from this value. Other places that read `Seed` as an int probably need updating, and so does loading old saves where `Seed` was stored as a number. Both still need a look.

`DropItems` currently takes `List<ItemGroup>` and drops every group. The count is rounded from `Count * scale`, and when the caller passes no quality, each group's own quality is used. I'm changing it to take `List<DropItemData>`, which has `ThingDef`, `Stuff`, `Count` and `Rate`. An entry is skipped if its `ThingDef` is empty or if `World.RandomRate(d.Rate)` fails. The quality argument is now passed through unchanged. Per-entry quality goes away because `DropItemData` probably has none. Every caller that passed `ItemGroup` lists, such as butchering, has to switch. The plant harvest estimate should weight each entry as `Count * Rate`.

For tests: the same seed string must give the same value every time, and a null seed and an empty seed must both give 17. A `Rate` of 0 must never drop, and a `Rate` of 1 must always drop unless the rounded count is zero or less. An entry with an empty `ThingDef` must be skipped without throwing.